The tap-handling code in Fight_Controller uses throwaway local names like "hu" and "yo" for the object under the cursor. They say nothing about what the value is, which makes the input logic harder to read and maintain. Please give them descriptive names without changing any behaviour.

CheckPoint converts the mouse position to world space and calls Physics2D.OverlapPointAll with layer mask 1. It stores the first collider's gameObject in a local called "yo", or leaves it null when nothing is hit, and returns that. In the update path, when the level isn't finished and the left button goes down, the result lands in "hu". The tap marker is moved only when it is non-null. Neither name says what the variable holds. I'll call the local inside CheckPoint "touched" and the caller's local "tapped".

This is a pure rename of two method-local variables. Nothing outside these methods can refer to them, so no other code needs updating. I'm deliberately leaving the logic alone, including the fixed layer mask and picking touchPoint[0] when several colliders overlap. The null check must keep using the renamed variable. Since behaviour is unchanged, a test only has to confirm that it still compiles and that tapping a collider still moves tapPosition.